The Module1 helpers that convert an mxArray into a full .NET array have opaque two-letter names (rx, rw, rs, rt, ru, rv). Nobody can tell which element type each one produces without reading its body. They should get names that state the element type, so the class-ID switch can be read and checked at a glance.

Today the switch on mxGetClassID sends each numeric class ID to a helper. Case 6 goes to rx, case 7 to rw, 9 to rs, 10 to rt, 12 to ru and 14 to rv. Any other ID returns null. Each helper is a one-line wrapper around ToFull<T>: rx wraps double, rw float, rs byte, rt short, ru int and rv long. Nothing in the names ties them to those types, so a wrong pairing between a class ID and an element type would be easy to miss.

I'll rename the wrappers after their element type: ToFullDouble, ToFullSingle, ToFullByte, ToFullInt16, ToFullInt32 and ToFullInt64. Then I'll update the switch to call them. I'm keeping them as separate named wrappers instead of calling ToFull<T> directly in each case, because that keeps the switch short and the type mapping visible. This is a pure rename, so the signatures, the case mapping and the null default all stay the same. I still need to search the project for any other callers of the old names. A test should check that each supported class ID returns an array of the matching element type and that an unsupported ID still returns null.